In the user-settings copy screen, picking a source user does not update the source selection in the UI, because the change notification uses the wrong property name. Also, toggling the DataGrid settings category does not refresh whether there are pending changes. Both should update the UI correctly.

The SelectedSourceUserDetail setter raises OnPropertyChanged("CurrentUser") twice: once inside the changed-value branch and once unconditionally after it. Anything bound to SelectedSourceUserDetail never hears about the change. Whether anything binds to "CurrentUser" on this view model still needs a look. If nothing does, the notification is simply misnamed. I'll rename both calls to "SelectedSourceUserDetail" and keep the existing structure, including the unconditional second raise, so the behaviour changes as little as possible.

The DataGridSettingsChecked setter flips the DataGridSettings bit in _selectionCategories. Unlike the other category setters, it never recomputes HasChanges, and a comment there says so outright. Unchecking the last category therefore leaves a save option enabled, and checking one leaves it disabled. I'll apply the same rule the other setters follow: HasChanges is true when AssignedUsers has any entry and _selectionCategories > UserSettingOptions.None. The stale comment gets replaced. A test should toggle DataGridSettingsChecked with and without assigned users and assert HasChanges. It should also check that a PropertyChanged event named "SelectedSourceUserDetail" fires when the source is set.